On the CEF browser, VisitAllCookies does not make OnGotAllCookies fire, so anyone listening for cookies gets nothing. Also, a second call can return cookies left over from an earlier visit even though the store no longer has them. Both should reflect the current store.

Today cookieVisitorAsync is initialised to null and VisitAllCookies only passes the synchronous cookieVisitor to cookieManager.VisitAllCookies. It then waits with WaitForAllCookies and returns true. The async visitor is never created or visited here, so OnGotAllCookies, which probably hangs off it, has nothing to raise it. The shared cookieVisitor also keeps filling the same Cookies collection. If the store empties between calls, GetAllCookies and GetStringCookies would probably still hand back the previous visit's cookies.

I will create the async visitor when the field is declared and visit it alongside the synchronous one in the same call. I keep blocking only on the synchronous visitor, so the method's contract stays the same. It still always returns true. Before visiting I clear cookieVisitor.Cookies, so an empty store yields an empty list. I should check that the async visitor is actually wired to OnGotAllCookies. The browser test should pin down that after a login redirect, GetAllCookies gives exactly cna, sec_token and service_token, and that the callback receives three cookies.